The version-check screen never asks the server whether this game version is current. It goes straight to the center server, so players are never told about required or optional updates, notices or maintenance. The screen should check first and show the matching dialog.

Right now the controller wires up the confirm and close buttons and then calls ServerManager.Instance.InitCenterServer() at once. Nothing ever asks the server about the game version, so the dialog logic in this controller is never driven by a real answer. I want to send a GET to the update-version URL first, formatted with GameVersionManager's gameVersion and the cooperator ID. Then a callback decides what comes next. If the request fails, which here means status is not null, the game falls back to InitCenterServer so players aren't stranded.

On success I deserialize the body into a small message type holding url, title, desc, ret and update_level, and hand those fields to ShowDialog. I'm assuming ShowDialog already branches on ret and update_level: update (optional or forced), notice, all well, maintenance. That should be checked, and so should the rule that the "all well" case still reaches InitCenterServer from there. A body that fails to deserialize isn't handled. Tests should pin down both paths: a failed request reaches the center server, and each ret value opens the right dialog.